The EFS curve loading code keeps the two device read results in variables named `status1` and `status2`. Nothing in the name says which curve part each one belongs to, so the check that both reads succeeded is harder to read and easier to get wrong. Similar numbered names (`results1`, `status3`, `demandItems1` and so on) appear in other views and view models. The request is to give these variables names that say what they hold, leaving behaviour exactly as it is. That includes the read order, the one-second delay and the rule that both parts must be good.

In the curve loading method, two `StatusCode` variables start as `StatusCode.Bad`. They then take the results of `Device.Read` for `VA_XTERS232EFS_Part1_Curve_...` and `VA_XTERS232EFS_Part2_Curve_...`. The tag is suffixed either with `CurveIdToLoad` or, when `IsReferenceEFSCurve` is true, with `Reference`. A `Thread.Sleep(1000)` sits between the two reads. Graphing proceeds only if `StatusCode.IsGood` holds for both. The names `status1` and `status2` only reflect the order of the reads. A reader has to look back at the tag strings to see which part each one tracks. That matters in a condition requiring both to be good, and in a method that also fills `EFSCurveDataPoints_part1` and `EFSCurveDataPoints_part2`.

I'll rename them to `part1Status` and `part2Status`, so they match the part naming the out parameters already use. That is better than something generic like `firstReadStatus`, because it ties each status to the data it guards. I'm deliberately not restructuring the code, for example by folding the reads into a helper or dropping the redundant `Bad` initialisers. This is a readability pass, and any behavioural drift would be harder to review. Both branches, the specific-curve path and the reference path, have to use the new names, as does the final `IsGood` check. Both variables are declared inside the method, so nothing outside should depend on them, though a quick search will confirm it.

The same kind of rename applies elsewhere. The date, time zone and daylight saving reads get names per item. The four PST flag statuses are named after the flag variable each one fills. The position and torque item collection and its results get named too. In the position and torque case, the result indices 0 and 1 must stay as they are. No new tests are needed beyond what exists. Any existing test should still show both statuses gating the draw in both branches.